The player tests' comments still point at numbered jobs in JOBS.md. The header says "the player jobs (JOBS.md 14-27)", and inline notes cite "job 19" and "job 24". Those numbers were planning bookkeeping. A reader who doesn't have that list, or who has a renumbered one, can't follow them, and they give no reason of their own. The comments should say plainly which scripts and behaviours the tests cover, so they make sense on their own. The other test and example files should get the same cleanup.

In PlayerJobsTests the file-level comment describes what is under test as "the player jobs (JOBS.md 14-27)". Three inline comments also lean on job numbers: the hazard death mentions "see job 24" for PlayerUI's death sequence, the checkpoint test compares PlayerDeathTouch to "PlayerDieOnPaintover kills (job 19)", and the death-animation test talks of "PlayerUI's reload (job 24)". Each of those comments already names the script that matters, so the number adds nothing a reader can use. It only sends them looking for a tracking list that may not match the code any more.

I'll rewrite the header as "the player's scripts on the level of example/Level.cs". I'll keep the rest of it as is: where Player lands, the floor, the checkpoint, the water, and the cInput default keys. Those facts are useful to anyone writing a test. In the inline comments I'll drop the parenthetical job references and keep the wording about PlayerUI and PlayerDieOnPaintover. One alternative is to swap the numbers for pointers to other test names, but that would just be another cross-reference that can go stale. Naming the script is enough.

The same habit shows up in sibling files, so they change in step. The level tests' header loses "Jobs 33 to 46". The library tests' header names FuzzyIA, HuMoments, PriorityQueue and Polygon in place of "Jobs 47 to 50". The example run and the example level drop "of the start" phrasing. Only comments change, so test behaviour stays the same and no new test is needed. The check is that the tests still build and pass, and a search for "job" in these files' comments should come back empty.